When a local and a remote record are compared, any difference in AmplitudeID, ApplicationName or IsCompleted always forces that field's state to Changed. This wipes out any state the field already had. A mismatch should keep its existing state, so the change view stays accurate.

Right now the comparison block checks each scalar field, AmplitudeID, ApplicationName and IsCompleted. If local equals remote it sets ChangeType.Unchanged, and otherwise it sets ChangeType.Changed. The else branch means the result for a differing field is decided only by this block. Whatever the property held before, from its initial value or from earlier logic, is discarded. I want equality to be the only thing this block asserts: equal values become Unchanged, and differing values keep their prior state. The simplest way is to drop the three else branches rather than add more cases here. The loop over local.Data stays as it is.

The risk is the prior value. I still need to check how these properties are initialised. If they default to Unchanged, a real difference would now be reported as no change. So I must confirm they start at Changed or at some other meaningful state before this block runs. A test should compare records with differing AmplitudeID and check that the preset state survives. It should also check that equal values still produce Unchanged for all three fields.